The loading scene test checks only the truck's final position, scale and the full progress bar. It never checks the stones or the crab. It should confirm that the truck switches off each stone ahead of it and that the crab follows after it. That way regressions in this part of the scene are caught.

Today the test drives the loading scene to completion. It asserts that the truck ends at ±21.8 on x with a matching scale sign, and that the progress bar is full. The stone and crab behaviour goes unchecked. For the test to see that behaviour, the scene setup probably needs some changes. The truck should be the Loading object's own transform, with a trigger BoxCollider2D hanging below it as its reach. The stone prefabs need a PolygonCollider2D, and a crab object has to exist. I'll look at how the Loading component uses these fields.

In the test I find the stones through their PolygonCollider2D components. The count is only bounded to 3–5, not pinned to an exact number. Every stone on the truck's forward side (x times the direction sign greater than zero) must end up disabled. The crab rule has an edge case. If any stone got switched off, the crab should sit at 21.8 in the driving direction. If none did, it should still be at 0. This holds whether the truck runs forward or back.